There is no test coverage for how a promo is validated and compared. A promo should count as valid only after its downloaded image exists on disk, and it should equal only itself, never null or a different promo. A test should pin this down so regressions are caught.

The only change is a new test, so the behaviour under test already lives in PromoData in AFramework.Promo. From the fields the test sets, that is game_name, promoUrl and ImageFileDownloaded, and from the calls it makes, that is IsValid() and the equality operators, which probably have custom overloads. The logic is untested here, and a promo that reports valid before its image file exists would likely surface as a broken ad. I have not confirmed these details against the class itself yet, so I still need to read it.

I write the test in AdsAndPurchasesTests, next to the other ad tests. It calls Engine.Reset and points the image path into Application.persistentDataPath. It asserts that IsValid is false before the file is written and true after. The file is deleted in a finally block so a failed assertion cannot leave it behind for other tests. Comparing against null exercises the overloaded operator's null handling. A second promo with the same game_name must not compare equal, which shows that equality is not based on name alone. The test needs System.IO and AFramework.Promo imports.